In WeaponExplosion, the flag that stops one explosion from hitting more than one player is called `destroyed`. Nothing is destroyed, so the name misleads anyone reading the collision logic, the reset code, or the debug output. Rename it so it says what it tracks: whether this explosion has already hit a player. Behaviour must stay exactly the same.

Right now a private bool `destroyed` is set back to false after the hit coroutines start, and a comment there says the explosion hits one player at most. In the collision handler, when the other object is tagged "PlayerBlue" or "PlayerRed", the code checks the flag. If it is already true, it logs "hit 2222" with the flag value and returns. Otherwise it sets the flag and builds a PlayAttackInfo. So the flag really means "has already hit a target", and calling it `destroyed` suggests the GameObject is being torn down, which it is not. I'm renaming it to `hasHit`, which reads naturally in the check, the reset and the debug log.

The field is private, so nothing outside this class can refer to it. That keeps the rename inside this one file. I need to update all five uses: the declaration, the reset, the early-return check, the log string argument and the assignment that sets it to true. The log text itself stays as it is. No logic changes, so a test only needs to confirm that a second player collision within one explosion is still ignored and that the flag resets when the explosion is reused.